When an input file name is shorter than a filename rule expects, processing can fail instead of degrading gracefully. A KeyValPair rule whose key sits too near the end of the name, or a WordOfstPair data-field slice that runs past the end, has no length check. It should record the usual error marker for that field: "ErrorRuleKeyValPair" or "TShort". The job should still complete and write its other output, matching how the output-name path already treats a short word slice.

Three places slice InFileName with Substring without first checking that the name is long enough. First, the output-name KeyValPair path with WordLen1. Second, the KeyValPair path that builds strToAdd with WordLen2. Third, the WordOfstPair data-field writer that takes BeginOfst and WordLen. The KeyValPair paths only guard against IndexOf returning -1. A key found near the end, such as "A.t" in a name ending "_A.tif", leaves fewer than ValueWordLen characters after it, and Substring then throws an out-of-range exception. The existing comments admit the missing check. The output-name WordOfstPair path already returns "TShort" when the name is too short, so I reuse those markers rather than invent new ones or wrap the calls in try/catch. Short names then look the same as other rule failures.

For KeyValPair I extend the existing -1 condition. It now also fails when InFileName.Length is less than ValAt plus targetKey.Length plus the value length. A value that ends exactly at the end of the name still passes. For the data-field slice I apply the same greater-or-equal test as the output-name path, so the boundary cases match. Tests should cover three cases. First, a key like "A.t" with length 3 on an output name, which should produce "P-ErrorRuleKeyValPair". Second, a data-field template where the offset-15 slice gives "TShort" while the KeyValPair field gives "ErrorRuleKeyValPair". Third, ApplyTemplate should still return 0 in both of those cases.